When the highest sample in a series is the very first one, marking the systolic and diastolic points crashes with an InvalidOperationException, because there is nothing before the peak to search for a minimum. The marking should still work for such series instead of throwing.

Right now the code finds the maximum, takes its index as indexOfMax, and then searches for the minimum only in list.Take((int)indexOfMax). That restriction puts the diastolic mark before the systolic one. When the peak is at index 0, the prefix is empty and Min throws InvalidOperationException. The same empty prefix feeds the LastIndexOf call that sets indexOfMin.

The simplest fix is to take at least one element, using Math.Max(1, (int)indexOfMax), in both places. With a peak at index 0, the prefix becomes the peak sample alone. Both marks then land on index 0, which is reasonable when there is nothing earlier. I would rather not search the whole list, because that would break the before-the-peak ordering. An empty list would still fail earlier at the max lookup, which probably needs its own look. For all other peak positions the behaviour stays the same. A test should pin down that a series whose first sample is the maximum no longer throws and that indexOfMin is 0, and that a normal series keeps its indices.